When the grid has no rows, for example a find that matched nothing, pressing Tab does nothing and keyboard focus stays stuck on the grid. Tab should move focus to the next control and Shift+Tab to the previous one, as it does past the last cell.

Today, ProcessDialogKey catches Home, End, PageUp, PageDown, all four arrows and Tab whenever ListManager is null or has no rows, and returns false. That keeps the base grid from scrolling to a row that does not exist. But returning false without calling the base also stops Tab from reaching the form's focus handling, so the user cannot tab out of an empty grid. I also want to narrow the guarded set to the keys that actually fail on an empty grid: Home, End, the page keys, Right and Tab. I take Up, Down and Left to be harmless there, so they can reach the base grid.

For Tab on an empty grid, I do the focus move myself with FindForm().SelectNextControl. Direction is forward unless Shift is held, focus goes only to tab stops, nested controls are included, and it wraps. The call returns whether focus actually moved. Calling the base grid instead would bring back the scroll failure, which is why I don't. I'll update the summary comment to match the narrower set of keys. A test should focus an empty found-results grid, press Tab, and assert that the dialog's ActiveControl is no longer the grid.